When a turret's shoot window is shorter than one shot interval at its rate of fire, the per-bullet damage calculation divides by zero and yields an infinite or invalid damage value. Turrets with short tShoot or slow fire rates should still deal their intended total damage spread over a sensible bullet count.

Right now bulletCount is the floor of mData.tShoot divided by the shot interval (1 / rateOfFire), then doubled for the two barrels. The result is the divisor when the intended total damage, data.dps times totalTimeDuration, is spread across the bullets. If tShoot is below one interval, for example a window of 0.1 seconds at a rate of 5, the floor is 0. Doubling keeps it at 0, and actualDamage becomes a float division by zero, so it is infinity or NaN. Any turret set up that way ends up with unusable damage.

The fix I want is to clamp the per-barrel count to at least 1 before doubling. A window that short probably still gets one shot per barrel, so counting one is reasonable, and the division then always has a divisor of at least 2. I could instead guard the division later, but clamping where the count is made keeps the meaning of bulletCount honest. Normal configurations are unaffected, because any floor of 1 or more passes through unchanged.

A test should pin down that a tShoot below one interval gives bulletCount 2 and a finite actualDamage equal to dps × totalTimeDuration / 2. It should also check that the commented example, tShoot 2 at rate 5, still gives 20 bullets. One thing still needs a look: rateOfFire of 0 would make the interval infinite before this clamp is reached, and whether that case can happen is a separate question.